The spam results class mixes naming styles. Its scan-error sentinel constant carries the instance-field prefix, its private fields start lowercase after the prefix, and the TestHits setter uses a throwaway local called `test2`. Nearby code uses clearer conventions, so this class reads inconsistently and is harder to maintain. It should match the project's naming style as part of a wider tidy-up of typos and odd names in the spam utilities. Behaviour and the public, serialised surface of this class must stay exactly the same.

The class holds four pieces of private state and one constant. `m_ScanErrorScore` is a `const double` of -24000 that seeds `m_score`, is exposed through the static `ScanErrorScore` property, and is reused by `Reset()`. `m_scannedHeader` is set through `MailHelpers.DecodeHeaderValue(value, false)`. `m_scannedMail` and `m_score` are plain pass-throughs. `m_testHits` is filled by decoding the value, replacing each "* " with `Environment.NewLine`, and trimming the start, all through a local named `test2`. Nothing here is broken. The problem is only that the names break the conventions used around the class.

Elsewhere in the project constants take a `c` prefix, as in `cSpamDServiceName`. Parameters take `p`, and fields are `m_` followed by PascalCase. So I rename the constant to `cScanErrorScore`, which also stops it looking like a mutable instance field. The fields become `m_ScannedHeader`, `m_ScannedMail`, `m_Score` and `m_TestHits`, and the setter's local becomes `lTestHits` so its purpose is obvious. I keep the existing field-plus-property shape instead of switching to auto-properties. Two setters do real work, and the `Score` default depends on the constant, so a uniform field-backed layout is simpler to read. The public properties `ScanErrorScore`, `ScannedHeader`, `ScannedMail`, `Score` and `TestHits` keep their names. The `[DataMember]` attributes sit on those properties, not on the fields, so the data contract should not change.

The main risk is missing a reference. The field initialiser, the static getter and `Reset()` all use the constant, and `Reset()` writes all four fields, so every one of those places must use the new names. The setter bodies must keep their exact order: decode first, then replace, then trim. The same cleanup touches other files. It renames `StoppService` to `StopService` and `WhitleListRuleReport` to `WhitelistRuleReport`, corrects parameter names such as `pExecpt` and `pForgetbeforeTelling`, and drops a redundant `pMail.ToString()`. The first two are public renames, so their callers still need a look.

A test should check that a fresh instance's `Score` equals `ScanErrorScore` and that this value is -24000. It should check that `Reset()` returns `Score` to that value and clears the three strings to empty. It should check that `TestHits` still splits on "* " into lines with no leading line break. Finally, a data-contract serialisation round trip should produce the same member names as before.